The `fieldId % 10` remainder is wrapped in redundant parentheses wherever it is computed, in this class's field accessors and across the other generated message classes. This adds noise and is flagged by style checks. The expression should read plainly everywhere, with behaviour unchanged.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each begin by computing `int num = (fieldId % 10)`. They then bail out unless `num` equals 4, returning false, nothing or null. The outer parentheses around the modulo add nothing, because assignment already binds looser than `%`. The same pattern shows up in the `getElementInstance` and `getFieldAttribute` methods of the sibling classes under many different local names. So the cleanup has to cover all of them consistently rather than only this file.

I am only dropping the parentheses around the remainder. I am deliberately leaving alone the doubled parentheses in conditions like `((num == 4) == false)` and `(fieldId == ...)`. Rewriting those would widen the edit and raise the risk of a logic slip. Since the expression is identical after parsing, the only thing to check is that every project still compiles. Existing field lookup tests, such as getting and setting a field whose id ends in 4 and one whose id does not, should pass unchanged.